The configuration already records whether AFIP should run in production, but at startup the session for invoicing is always requested against the test environment. A user configured for production gets tokens that are not valid there, so real invoices cannot be issued. Startup should follow the configured environment.

At startup the code copies config.Cuit and config.AfipAccessToken into PrivaNo.Data.AfipConfig. It then calls AfipAuthService.GetTokenAsync for "wsfe" with a hard-coded false for the production argument, so the cached token and sign always come from the non-production environment. The configuration object carries AfipIsProduction, but this path never reads it. I copy that value into AfipConfig.IsProduction next to the CUIT and access token. I also pass config.AfipIsProduction to GetTokenAsync, so the token's environment matches the stored setting.

The billing and consult services build their request payloads with environment = "dev". Those need to switch to read AfipConfig.IsProduction, because a production token used against the dev endpoint would fail. The same applies to the hard-coded false in the invoice form's token renewal. I set the static config at startup rather than passing a flag through every call, since those services already read AfipConfig. A test should set IsProduction true and check that issuing a voucher and then querying it both work against production. It should reset the flag to false afterwards so the other tests keep running against dev.